When a user pays an issued invoice from her other phone, this phone has no test showing that those payments appear once it synchronizes. The payments must show up on the invoice's payment (liquidation) list here, each with its date and amount, so the two devices agree on what has been paid. Without such a test, a regression in how synchronized payments are listed on the invoice could slip through unnoticed. A test should create an invoice here, record two payments from the other device, synchronize, and check that both are listed.

The existing tests in this class create documents on the phone and check how they are listed, but none covers payments that arrive from the server for an invoice this phone issued. The case I care about is one user with two phones: the invoice is created here, paid partly on the other device, and this device should then show those payments after a synchronization. I add a Fact that does exactly that instead of seeding the database, so the whole round trip through the server and the phone's sync runs as it would for the user.

I create the invoice through OrderJobTests.CreateDocument with a 1000 line for "Delta Doprava s.r.o.". Then I use SalesScreens.OtherClient against program.Server.ApiUrl and StartedProgram.Company to stand in for the other phone. The invoice has to reach the server first, so I poll the "issuedinvoice" endpoint with Phone.Until until the document number appears and keep its Guid. Next I PUT two "liquidation" records, 500 and 710, each with a fresh Guid, today's date, the same foreign-currency amount and origin ZAKLADNI_DOKLAD. Together they come to 1210, more than the 1000 line, so an overpayment must not hide either row.

After Phone.Synchronize I open the invoice and tap DocLiquidationsTitle. I wait on the recyclerView rows instead of reading them once, because they may load a little later. I sort the rows so their order does not matter, then compare them to today's short date plus Price(500m) and Price(710m). That pins down both the count and how each row looks. Last, I go back and confirm MainActivity so later tests start from a known screen.